The cmdlets for VPN statistics, VPC statistics and VPC load balancer no longer compile against the regenerated API classes. Those constructors now take one more argument. The cmdlets need to build their proxies again with no change in behaviour, so the module builds and ships.

Today `CreateApiProxy` here builds `PolicyVPNStatisticsApi` with three arguments: the `ApiClient` twice and the `IReadableConfiguration`. The API class constructor probably now expects a fourth parameter, and it is not optional, so this three-argument call no longer resolves. The same pattern repeats across the sibling cmdlets for `PolicyVPNStatisticsApi`, `PolicyVpcStatisticsApi` and `PolicyVpcLBApi`. Each needs the same fix, and there are probably more files beyond these that I still need to check.

I pass `null` for the new argument rather than building some new object in each cmdlet. The cmdlets have nothing meaningful to supply yet, and this keeps the change mechanical and the same everywhere. I still need to confirm what the fourth parameter is and that the API class accepts `null` and falls back to a default, rather than throwing or dereferencing it when calls are made. A test should build each affected cmdlet's proxy through `CreateApiProxy` and make one `CallApiProxy` round trip against a stub client, to pin down that behaviour with `null` is unchanged.